The acceptance criteria choices in the item inspection view don't show the criteria texts already saved in ITEMMASTER. The list holds at most two meaningless values. Users should see the real, distinct, non-empty criteria texts from rows that have a status, so they can reuse them.

Right now `Criterias` is filled by a query that selects `Status AND AcceptCriteria`. SQLite reads that as a boolean expression, not as two columns. Each row yields 0 or 1 depending on whether both values convert to nonzero numbers, so the distinct result is at most two numeric values and never the criteria text. The existing comment even spells this out. The fixed choices are appended after the database values only when missing, so the defaults still appear. But the saved criteria a user typed before never come back.

The fix is to select `AcceptCriteria` alone. I keep the WHERE filter (`Status != ''` and `AcceptCriteria != ''`) so that only rows with a status contribute and empty strings stay out. I also replace the old comment with one that describes the new intent. Rows with NULL probably still fall out, because comparisons against NULL are not true in SQLite. A test should check that distinct saved criteria texts appear once each, ahead of the fixed choices, with no "0" or "1" entries.